The animation controller's bookkeeping of previous and current animation goes wrong in some cases. Forcing a replay with Play(name, true), or moving away with CrossFade, should leave PrevAnimation naming the state we left, such as "Shovel", and CurrAnimation naming the state we arrived at. This must also hold when a state's behaviour class has a different name from the state, as with a "Shovel" state driven by a Shoveling behaviour. Gameplay code reads these values to decide what to play next, so they need to be reliable.

In the test rig each state behaviour gets _stateName set from its class name. Stand, Attack and Die happen to match their state names, so any code that treats the behaviour's name as the animation name passes by luck. I add a "Shovel" state whose behaviour is Shoveling to break that match. PrevAnimation and CurrAnimation probably need to follow the names given to Play and CrossFade, or the animator's actual state, and not the behaviour name. Forced replays also need care: Play("Shovel", true) and then Play("Stand", true) must set PrevAnimation to "Shovel" at once.

CrossFade to "Stand" should record "Shovel" as the previous animation immediately. The animator itself still reports Shovel as the current state until a frame has run, and only then reports Stand, with CurrAnimation equal to "Stand". The existing check that animator.speed is 2f right after Play("Attack") now waits one frame. That suggests the per-state speed is applied when the state actually becomes active, not at the moment Play is called. That order looks more correct to me than setting speed before the animator has switched. The new test should pin down PrevAnimation straight after both a forced Play and a CrossFade, the one-frame delay in the animator's state, CurrAnimation after that delay, and that no exception is logged.